On this page, the toolbar's Upload button is identified by a bare 0. The same number appears where the button is created, where its click handler is hooked up, and where it is unhooked. The button should use the project's named toolbar-item priority for Upload, so the three places cannot drift apart.

Right now the page passes a literal 0 as the second argument to SetTitleViewCmd for "ToolbarItemUpload". The register and unregister switches then match `case 0` to add and remove OnClickedUpload, next to the go-back case. Nothing ties those three zeros together. If the numbering ever changes, the handler silently stops attaching, or attaches to the wrong button. Other toolbar items probably already go through the priority enum, so this page is the odd one out.

I'll use `(int)EnumToolbarItemPriority.Upload` in all three places. A cast enum member is still a compile-time constant, so it stays valid as a case label. If its value ever matches the go-back case, the compiler reports a duplicate label instead of misrouting clicks. I still need to check the actual value of Upload: if it isn't 0, the button's position or priority changes too. A test should tap Upload and confirm OnClickedUpload runs exactly once, and that it no longer fires after the unregister path has run.